The rows in the trade table carry only symbol, leverage and selection state. They cannot hold a position's initial margin, maintenance margin, unrealized profit or side. The account and position-risk replies carry these figures, and they should be kept on each row so the table can work with them.

The row model has backing fields and properties for Num, Leverage, the switch flag and the all-selected flag. Those setters call OnPropertyChanged with names looked up through StringTable. None of them holds margin, profit or side data. The account Position type now maps initialMargin, maintMargin and unrealizedProfit, and the position-risk entry maps positionSide. So the row needs somewhere to put these values when it is built. I'm adding InitialMargin, MaintMargin and UnrealizedProfit as decimals, plus PositionSide and a separate PositionSideConverter string. That second string is probably the display form of the side.

I'm making these plain setters that raise no change event. The values are filled once, when the row is created, and are not edited afterwards. A property-changed call like the existing ones would also need new StringTable names. I'll note that fact on the properties. If rows are ever refreshed in place, this choice needs another look. The code that builds rows has to copy these values from the replies, and I still need to check how it pairs a Position with a position-risk entry by symbol. A test should build a row and check that each value reads back unchanged, including negative unrealized profit and an empty side.